The FastACD, ACD, LTE and WiMAX test classes each mix their normal-operation checks with assertions that a refused call returns a specific ViCom error code. The result is long, uneven tests and scattered coverage, and the ACD test file also holds a general-purpose result recorder. The feature test classes should cover only the working behaviour: configuration, measurement and decoding. Refusal and error-code coverage should live in one place, so the failure contract can be read and maintained as a whole.

In this FastACD test class, the settings-lookup test ends with an assertion that GetLteSettingsFrom(2140e6) returns FASTACD_FREQ_OUT_OF_RANGE. A separate V6_RefusedBandsAndAStartWithoutBands test exercises a string of refusals on a Tsmw: AddBand for GSM gives FASTACD_UNSUPPORTED_TECHNOLOGY, LTE band 99 and removing an unadded LTE band 3 give FASTACD_SETTINGS_INVALID, and a custom NR band with start above stop gives FASTACD_FREQ_OUT_OF_RANGE. It then adds band 3, calls ResetConfiguration, and checks that StartMeasurement fails with FASTACD_SETTINGS_INVALID. The ACD, LTE and WiMAX classes carry the same kind of V6 test, and the LTE and WiMAX classes also have stray error assertions inside their success tests.

I'm taking all of these out of the feature classes rather than trimming them one by one. That leaves each class describing only what works. The Recorder helper in the ACD file is general-purpose, and AcdProcessor still uses it, so it probably needs to live in a shared test source rather than disappear.

The real risk is losing coverage. Every error code dropped here needs a home in the consolidated error-code tests. That includes the order-dependent case of starting after ResetConfiguration, and the "refused settings keep the old ones" checks on ACD, LTE and WiMAX, since those pin state as well as codes. The trimmed success tests must still pass on their own. I also need to check whether this file still uses Cw.Code or other helpers after the cut.